The contact column layout is saved from the wrong grid, and loading reads it into the wrong one too. A user's contact grid setup never round-trips through Contact_Col_Code. Loading a user should put Contact_Col_Code into ContactGrid, and saving should write ContactGrid back to that same column.

Right now the save path compares and writes Contact_Col_Code from ContactFollowingGrid.m_sValue. A comment there says the odd pairing is deliberate and should be kept. Load mirrors that mistake: it fills ContactFollowingGrid from Contact_Col_Code and leaves ContactGrid at the empty value from Reset. So the contact grid layout a user sets up never reaches the column, and the column's contents show up in the following grid. The fix is to pair ContactGrid with Contact_Col_Code on both sides. Changing only one side would break the round-trip that the Load comment calls for.

I am switching both the FieldPublicEqual check and the assignment to ContactGrid. I am replacing the misleading comment with one that points to Load. Load and its summary need the matching change, so ContactFollowingGrid is now the grid left unassigned with TaskGrid. A test should load a user whose Contact_Col_Code is "12" and assert that DefaultColumnSetups.ContactGrid.Value is "12".